Elapsed-time checks convert .NET ticks to seconds with hand-written divisors. This file writes it as `/ 1000 / 1000 / 10`, and other places write it as `(1000 * 10000)` or `10000000`. The inconsistency makes the conversion hard to read and easy to get wrong. Every tick-to-second conversion should read the same way and clearly mean "ticks per second". The offline and pause exam-recovery results must stay the same.

In `Start`, the offline span is computed as the difference between `OnAwakeTime` and `OnQuitTime`, divided by 1000, then 1000, then 10. The resume path does the same with `OnPauseAwakeTime` and `OnPauseTime`. The result goes to `SetExamExcuteCureByTimeSpan`. The chained divisions equal 10,000,000, so the math is right, but a reader has to multiply it out to see that. Other scripts write the same factor as `1000 * 10000` or `10000000`. I'm replacing each with the framework's own `TimeSpan.TicksPerSecond` rather than adding a project constant, because that value is exactly what is meant and needs no upkeep.

Chained integer division truncates the same way as one division by the product, so seconds stay identical, including for negative spans. The comments should name the divisor instead of spelling out 10,000,000. The sibling scripts need the same edit for consistency. In the ad getters, the literal 28800 can go to config constants at the same time. A test should check that a gap of 36,000,000,000 ticks still gives 3600 seconds and that a sub-second gap gives 0.